When a tutorial is showing in the town scene, taps on the town screens behind it still get through, so the player can work the UI underneath while the tutorial is up. The tutorial should block every tap except the one on its own button.

Right now the scene builder sets up the tutorial controller by wiring tutorialButton's onClick to TutorialButtonPressed. Nothing on the controller's own object catches input. Taps that miss the tutorial button therefore pass through to whatever town screen is drawn beneath it. The controller's object already shows and hides with the tutorial, probably, so the simplest blocker is to give that object an Image, which is a raycast target by default, and size its RectTransform to Screen.width by Screen.height. The tutorial button is its child and draws above it, so it keeps getting its taps.

I prefer this to toggling interactable on each town screen, because one overlay covers every screen, including ones added later. Some edge cases need a look. The sizeDelta only fills the screen if the anchors are centred rather than stretched, and Screen size is read once, at setup. The Image's default colour is opaque white, so whether it needs to be transparent still needs checking. A test should confirm that a tap outside the button reaches no town control, and that the button still responds.